The quote list form has two bugs. Loading the default watch list for the combo segment reads the entry with the wrong map builder, so the combo list comes up wrong. The price range dialog also opens with its high and low thresholds swapped. Both should show the correct values.

When the form loads the default watch list for a segment, it takes the default entry name from ConfigXml.GetDefaultEntry and always builds the dictionary with ConfigXml.BuildComboType2Map. That suits the type-2 segment but not ExchangeSegment.Combo, which has its own builder, BuildComboMap. I'll pick the builder from the segment: BuildComboMap for Combo and BuildComboType2Map for everything else. That keeps every other segment on its current path. The existing null and empty-count checks after the build stay as they are.

In the price range dialog, when an existing condition is present, HighValue currently gets GetLowerThreshold and LowValue gets GetUpperThreshold. Each setter should get its matching threshold instead. The branch with no condition is left alone.

Tests should cover three things: a Combo default entry fills the dictionary from the combo map, a non-Combo segment still uses the type-2 map, and reopening the dialog on an existing condition shows the upper threshold as high and the lower as low.